The treasure-hunt panel class is hard to read because many of its local variables have meaningless names: num, num2, flag, list, list2, text, obj, result. To tell what each one holds, a reader has to trace the whole method. Examples are the slider progress ratio, the single-draw and ten-draw costs, whether the player lacks a ticket, the per-item big-prize flags, and the request message being sent. These locals should get descriptive names so the panel's logic reads on its own. Behaviour must stay exactly the same: same UI values, same messages sent, same events fired with the same arguments.

Across this panel the locals carry names like num, num2, flag, list, list2, text, obj and result. You can't tell what any of them means without reading the surrounding method. In the progress refresh, num is the ratio of m_TreasureValueInt to HighTime, with NaN clamped to 0, and it feeds slider.value. text is the "value/high" string built with MyStrBuilder. In the money display, num and num2 are the costs shown on the one-draw and ten-draw buttons. Each is a fixed count (1 or 8) when the player holds enough of the ticket item, and otherwise PayGold or 8 × PayGold. I want names that say this directly: progress, progressText, oneDrawCost, tenDrawCost.

The same problem shows up elsewhere. In OnClickOne, flag is true when the backpack holds fewer than 1 of dataById.ItemID, so the player has no ticket. It decides whether the gold-confirmation box opens, so noTicket fits. In OnClickOk, obj is the CG_HunJiangXunBao_Ask sent to the network, which makes it askMsg. GetCurHunJiangXunBaoTabByPage returns result, the first table row whose PageId matches, so pageTab. In the spin coroutine, num2 is the end seat, bumped by 14 when it is below 4 so the slowdown distance to nNowSeat is computed past the wrap; endSeat says that.

The two list pairs need the most care. In UpdateShowPanel, list holds the single won item, and list2 holds one int that is 1 when nEndSeatIndex is 0, which is probably the grand-prize slot. ShowTreasureShowPanel builds the same kind of int list by scanning ThisItemIdList and adding 1 only when the match sits at index 0. I'll call the item list showItems and the int lists bigPrizeFlags in both places, so the parallel meaning is visible. The inner flag there records whether a match was found, so it becomes isFound.

The alternative I'm rejecting is restructuring while I'm in here. That could mean extracting a helper for the flag-building loop, or replacing the magic 8, 14 and 4 with constants. Either would widen the change and risk shifting behaviour, and the goal is only legibility. Parameters like nNum_1 and nNum_2 and fields such as nEndSeat I leave alone too. Renaming them touches the signature or state that other code may depend on, and they are outside this pass.

Edge cases are about correctness of the rename, not logic. Every use of an old name inside its scope must move to the new name, including the NaN reset and the yield expression that reuses the end seat. No new name may shadow a field or collide with another local in the same method. progress, endSeat and pageTab need a quick check against class members. fB_HunJiangXunBao, cItem and the clientDictionaryString locals already say enough, so they stay. Nothing outside the method bodies changes: signatures, event argument order and the message fields stay as they are. No callers need updating.

A test here only has to confirm the behaviour didn't drift. The slider value and "current/high" text should match for zero, partial and NaN cases. The money labels should show the right costs with 0, 1 and 8 tickets. The confirmation box should appear only when no ticket is held and, on the global page, there are no free draws. Event_InitTreasureShowPanel should still receive flags of 1 exactly for index-0 items. The project should also compile cleanly.